The wing equipment destroy screen gets its selection wrong. The colour toggles (red, purple, blue, and the select-all case) can pick up entries in the equipment list beyond the pieces actually in the bag, so the chosen count can disagree with the bag total. The preview of what destroying the chosen pieces will give does not follow what the player ticks. Selections and the preview also carry over from the last time the view was open. Toggles should pick only bag pieces, the preview should show the summed rewards of the current choice, and each opening should start clean.

The toggle handler filters `equipList` by `EquipVo.color`. It takes 5 for red and 4 for purple, and 3 or lower for blue. If the current toggle is none of these, it uses the whole list. The label, though, counts against `equipListInBag.Count`. That suggests `equipList` probably holds more containers than the bag pieces, and the bag pieces probably come first. Filtering the whole list lets a toggle select entries that are not destroyable bag items, and the "x/y" label can then exceed its total. I will limit every branch to `equipList.GetRange(0, equipListInBag.Count)` before filtering. That keeps the existing ordering assumption and avoids rebuilding a separate list. I still need to confirm that the first `equipListInBag.Count` entries really are the bag pieces in the same order.

The preview uses `targetDic`, but the add and remove paths never update it. I will keep it in step incrementally, in the same place where `chooseList` changes. When an item is added, I read its destroy drop with `BaseDataMgr.instance.GetDropItems((uint)ic.EquipVo.destroy, true)`, read each row as [item id, amount], and add the amount to that id's running total. When an item is removed, I subtract the same amounts and drop the key once it reaches zero, so the preview does not list empty entries. I prefer this to recomputing from `chooseList` on every click because the toggle comment already guarantees each item is in `chooseList` at most once. Symmetric add and subtract therefore stays consistent.

There are edge cases. `GetDropItems` may return null, so both loops must tolerate that. The values are `uint`, so subtraction only runs when the key exists. An underflow could only happen if add and remove ever fell out of balance, and the at-most-once guarantee is what prevents it. Several chosen pieces may share a drop id, and their amounts must accumulate rather than overwrite. Whatever renders `targetDic` probably needs a look to be sure it refreshes after these calls.

Because `chooseList` and `targetDic` outlive a single opening, `HandleAfterOpenView` has to clear both before `UpdateEquipBag` and `UpdateEquipGo` run. Tests should check four things. Each toggle selects only bag pieces of the right colour. Toggling on and then off leaves `targetDic` empty. Two pieces with the same drop id sum correctly. Reopening the view starts at 0 with no preview.